The request-building code in this module is hard to follow. It creates the stock-data request object and decides whether a servlet URL needs the secure protocol by calling helpers with unclear names (퀷 and 퀂). A reader cannot tell what those calls do without chasing them down. I want these call sites to say plainly what they do, using the descriptively named routines the project already has where possible, for example the secure-list check in modMDI. Behaviour must stay exactly the same: the same request object setup and the same protocol choice for every URL.

Today the module builds the DataForStocks.GetDataForStocks instance through 퀷() in two places. One is the initialisation path that also sets 쿾퀞 and 쿾쿿 to CS.CombinedMBP. The other is the href path that fills ParamsArrayList and ValuesArrayList. Before setting HttpHelper.Protocol or 퀎퀻.Protocol, each of the four request routines also overwrites its secure argument with 퀂(URL), then checks secure OrElse 퀔큖. The comment on the first of these even has to name 퀂 to explain the rule, which shows how opaque the name is. The logic itself is fine. The trouble is that the names hide intent.

I'm calling the real routines directly: IsServletInSecureList(URL) for the protocol decision, and a clearly named factory, GetNewDataForStocksObject, for the request object. I'm not renaming 퀷 and 퀂 in place. Probably they only forward to those routines, so keeping an extra layer adds nothing and leaves two names for one thing. IsServletInSecureList is currently Private in modMDI, so it has to become Friend to be reachable from this module. I'll also update the explanatory comment so it names the function that is actually called. A sibling part of this module uses similar unclear setters for the consolidated MBP colours. Those move to direct assignments on the Globals colour properties in the same spirit. Before deleting 퀷 and 퀂, I still need to check for other callers and confirm they truly only forward, with no side effects.

The risk is a quiet behaviour change. A test should fix the protocol chosen for a given URL with 퀔큖 both true and false, so it matches what the current code picks. A second check should confirm that the DataForStocks object from the initialisation path still receives the copied 퀔큖 setting, and that the href path still adds the same parameters.